In the Statistics extension, several internal names no longer say what they hold. One field stores the confidence percentage but is named as a per-series maximum count. The method that maps a series to its calculator slot is named after Cpk. Please rename them so the code reads correctly and these mixups stop.

The field maxStatPerSeriesCount defaults to 95 and is persisted under "Confidence", so it is really the confidence level. CpkActualIndex takes a series index and returns the matching calculator position, or -1 when the series is in IgnoredSeries. It walks the sorted ignored list and decrements once for each lower ignored entry, so nothing about it is Cpk-specific. The painting code already treats a negative result as "this series has no calculator". I rename the field to confidence, the method to CalculatorIndex, and its parameter to series, and I update the comments to match. While I'm in the class, designMode and IsCopyOfSelf get clearer names, and the IgnoredSeries serialization loses its pointless temporary.

Behaviour must not change, and the persisted key "Confidence" stays the same, so saved files still load. The rename touches every caller: the server-side paint path and the unit tests. The test should still check the three cases with series 1 ignored: series 0 maps to 0, series 1 to -1, and series 2 to 1.